In the manager that builds the edit DTO for a planting (lavoura), two locals have names that say nothing: `_t` holds the plot (talhão) that the planting is on, and `co` holds the system adjustment coefficient read from COEFICIENTE_DE_AJUSTE. Anyone reading the method has to trace back to see what they mean. Give them descriptive Portuguese names that match the rest of the codebase's vocabulary. Behaviour must stay exactly the same: the same plot fallback, the same code and name fields, and the same truncated coefficient for new plantings. This belongs to a wider cleanup of cryptic local names across the business objects.

Right now the method looks up the plot whose Id equals `lavoura.IdTalhao` in `talhoes` and keeps it in `_t`. If nothing matches, it falls back to `talhoes.FirstOrDefault()`. `_t` then supplies `CodigoTalhao` and `CodigoENomeTalhao`, and each of those becomes an empty string when `_t` is still null, which happens when the list is empty. Later on, `co` holds the decimal from `ParametroDeSistemaRepository().ValorDeParametroAsDecimal("COEFICIENTE_DE_AJUSTE")`. Only when `lavoura.Id` is not greater than zero is it used, as `co.Truncate(2)`. Both names are opaque. `_t` even looks like a field by convention, yet it is a local. That is the only problem here.

I'll rename `_t` to `talhaoDaLavoura`, since it is the plot belonging to the planting, and `co` to `coeficienteDeAjuste`, which mirrors the parameter key and the `CoeficienteDeAjuste` property on the planting. I could have pulled these out into helper methods or inlined the coefficient lookup into the ternary. That would change structure and evaluation order, though. The repository is called unconditionally today, even for existing plantings. A pure rename keeps that as it is and keeps the review trivial. The other renames in this batch (`iss` to `imposto`, `ludnegs` to `unidades`, `intens` to `previsoes`) follow the same rename-only approach.

Edge cases all stay unchanged because only the identifiers move. The null check still guards both string fields. The fallback still picks the first plot even when the planting's own `IdTalhao` is outside this year's list. `IdTalhao` itself is still computed separately from `lavoura.Id` and `talhoes.Count`, not from the renamed variable. I need to make sure every use of both locals is renamed: the fallback assignment, the two DTO initialisers, and the `Truncate(2)` call. A leftover reference would fail to compile, not misbehave silently. I also need to check that neither new name shadows anything already in scope in the method.

No new test is strictly needed for a rename. If tests exist around this builder, they should pin down three things. A new planting gets the system coefficient truncated to two decimals, so 1.2379 becomes 1.23. An existing planting keeps its own coefficient. An unknown `IdTalhao` shows the first plot's code and name, and an empty plot list gives empty strings.